In the voxel editor the player can only walk. Gravity pulls them to the ground and voxels block the body, so reaching high spots, looking at a build from above, or getting inside solid terrain means climbing or digging. The editor HUD already has NoClip and Fly buttons, but they do nothing. Pressing Fly should turn flight on and off: no gravity, and movement follows where the camera looks. Pressing NoClip should turn on and off whether the body passes through voxels. Both are needed to get around a map quickly while editing it.

DeveloperVoxelEditorController hooks up the editor's HUD buttons in its setup. These cover the extra-editor mode and change buttons and Save, which go to editors_. It gets its collaborators through GetSharedObject: the interaction model, the editor model, MyPlayerModel, the editors and artikuls managers, and so on. It has no handle on the player's input model, so it has no way to change how the body moves. The hierarchy exposes NoClipButton and FlyButton, but nothing binds them.

The movement side keeps its state in MyPlayerInputModel, which PersonInputController reads each frame. That model now gets noClip and flying booleans. The controller ignores gravity and steers with the eyes while flying, and Blocked returns false under no-clip. Flight speed comes from the player settings. So the editor only has to fetch MyPlayerInputModel as a shared object and flip each flag on button up, through ButtonSet.Up in the Hud group like its neighbours. I considered a separate editor-side mode object, or having the editor push velocities itself. That would duplicate the physics and split the state. Putting the flags on the input model keeps one source of truth that the movement controller already consults. Toggling with a plain negation means each press flips the mode. The two modes stay independent, so a press of NoClip leaves Fly as it is and the reverse holds too. The flags are probably never cleared on leaving the editor, which is worth checking, although they are only set from these buttons. I'll extend the class summary to mention the two buttons.

A test should boot straight into the editor and close the maps window. It then presses Fly, tilts the camera up with a drag, holds W, and checks that the body climbs along the look at the flight speed and stays up. Pressing Fly again should let it fall back onto the ground. Pressing NoClip should then let it sink through the floor. The test pins down that the buttons really reach the input model, that Fly works in either direction, and that NoClip turns on.